The UI engine error code type only knows codes up to 50. Code elsewhere now needs to raise errors such as an unexpected fatal error, UIP opening, closing or hosting failures, and initialization or synchronization failures, but no such codes exist. Building one from an integer above 50 throws, and its text would read "Unknown error code". Several existing errors are also referred to under other names that do not resolve. Callers also want to switch over an error code value using the named codes as case labels. Every new code needs a readable message.

Today the error code type holds a private integer and defines its codes as public int constants up to UipHtmlFilePathIsEmptyOrNotSpecified at 50. The constructor rejects anything below 0 or at or above NextErrorCode, which is 51, with an ArgumentException. Code 0 passes even though no constant names it. An implicit conversion from int runs the same check, so any literal used as an error code is validated. ToString switches over the stored value and falls back to "Unknown error code" plus the number.

The presentation layer is moving to Fdi.Ui.UiEngineErrorCode and now raises UnexpectedFatalError when a layout update arrives with an unhandled status. That name does not exist here, and neither do the other conditions the engine now needs to report: missing action requests, protocol instance creation, layout subscription, nested action execution, UID initialization, and the various UIP states. I will add them as consecutive codes from 51 (ActionRequestMissing) to 75 (UnexpectedFatalError). NextErrorCode then becomes 76, the code range in the doc comment becomes "11 to 75", and the constructor comment changes to refer to NextErrorCode - 1 instead of a hard-coded 50, so it stays correct next time. Each new constant gets a ToString case with a short message, because the existing doc comment warns that a missing case reports "Unknown error code".

Some callers also use different names for codes that already exist, for example UipInUnexpectedState, CreateUipHostWindowFailure, UipServiceHostingError, FailedToCreateSubscription and UipHostProcessInitializeTimeout. I could rename the existing constants, but that would break everything that already uses them. I could also give these names fresh numbers, but then two numbers would mean one error. Declaring them as constants equal to the existing ones keeps one number per error. They must not get their own ToString cases: an alias has the same value as its original, so it would be a duplicate case label and would not compile. Their text comes from the original constant's case. I will group them under a short comment so nobody adds them to NextErrorCode or to ToString later.

For switching, the constants are plain ints, so a switch on the struct value cannot use them as case labels unless the value converts to int. An implicit operator to int that returns _errorCode solves this without changing how codes are stored. The struct then converts implicitly in both directions. Any existing equality or comparison operators on the struct, and any call sites that mix ints and error codes, still need a look to be sure no expression becomes ambiguous or silently picks the int overload.

Other files move along with this. The presentation code switches from the Fdi.Ui.Presentation namespaces to Fdi.Ui for this type and for MessageBoxKind. Any remaining references under the old namespace probably need the same update, and I should check that nothing else holds its own copy of the upper bound of 51.

Tests should pin down the following:
- A code built from 75 succeeds and one built from 76 throws ArgumentException, and 0 and 50 are still accepted.
- ToString for every code from 51 to 75 returns its own message and never "Unknown error code".
- Each alias equals its original constant.
- A switch over an error code value, using constants as case labels, reaches the expected branch.